Sorting the system change log by more than one column does not work. When several sort columns are selected, only the last one in the list has any effect, and every earlier choice is thrown away. Users expect the first selected column to be the main sort key, with each later column breaking ties among rows that are equal on the ones before it. This matters because the log is usually sorted by something like user or action and then by date. At present that combination cannot be produced.

Right now GenerateSortedQuery loops over SortColumns and, for every entry, calls OrderBy or OrderByDescending on the query. In the Date case it sorts on ActionDate. In the default case it sorts on whatever GetSortQuery returns for the column. Each call starts a fresh ordering that replaces the one before it, so the last column wins. The comment above the loop even says so. That explains the bug: precedence runs the wrong way, and only one key ever counts.

The fix is to start the ordering once and then chain onto it. I will keep a flag that is true before the first column is handled. That first column uses OrderBy or OrderByDescending. Every later column uses ThenBy or ThenByDescending on the query cast to IOrderedQueryable<SystemLog>. The flag is cleared at the end of each loop pass. I could instead reverse SortColumns and keep calling OrderBy, counting on a stable sort. But a query provider does not guarantee that stability, and it reads poorly, so chaining with ThenBy is the right choice. The comment also needs to change to say that earlier entries take precedence.

One edge case worries me. The flag is cleared after every iteration, even when the outer switch on sort.Column falls through without applying any ordering. If the first entry orders nothing, a later ThenBy would cast a query that was never ordered. That cast probably fails at runtime, so I should check which branches can skip ordering. An empty list still leaves the query unsorted. A test should build a list of rows with ties on the first key and check that two columns sort by the first and then by the second. It should also check each mix of ascending and descending, and that a single column behaves as it does today.